The packet-decoding code in Sylania.Net is cluttered with casts that do nothing, such as wrapping an int-returning NetworkToHostOrder call in (int). These redundant conversions trigger analyzer warnings and hide the casts that do matter. Remove them without changing any behaviour.

When the packet is parsed, the `unused` field is read in two places: once from a stream through `int_conv`, and once straight from `data` at `offset+2`. Both read an Int32 with `BitConverter.ToInt32` and pass it to `IPAddress.NetworkToHostOrder`. The Int32 overload of that method already returns an int, so the `(int)` cast in front changes nothing. It only adds noise and draws redundant-cast warnings. The `(ushort)` cast on `cmd` has to stay, because the Int16 overload returns short and that cast really reinterprets the value as unsigned.

I am dropping only the casts whose operand already has the target type. I am not changing how the values are read, so the results are bit-for-bit the same. The same cleanup applies in other spots, such as int-returning readers, `WriteInt32(len)`, and a uint literal in the color helpers. Existing round-trip tests on packets with and without a payload should still pass unchanged.